The command constructors that rebuild state from synced input cast every slot index with (byte) before calling TrueSyncInput.GetInt or GetString. This clutters the code and obscures the slot ordering. They should pass plain integer literals, with the same slots read in the same order and nothing else changing.

RegisterPlayerLeaderboardDataCommand's parameterless constructor reads the player id from slot 1 for the base PlayerCommand. It then reads score, win, lost, draw, rank and elo from slots 2 to 7. Every literal is wrapped in a (byte) cast. The doc comment says these slots must match the order written in InitializeCommand. The same pattern appears in RegisterPlayerNameCommand and RemoveConnectionCommand. I probably need to check the rest of the commands too.

The cast adds nothing for a literal in range. C# converts a constant int to byte implicitly when the value fits. So if GetInt and GetString take a byte key, plain 1 to 7 still resolve the same way. I need to confirm there is no overload taking int that would now win overload resolution and read a different slot. A test should check that every field round-trips through the slot order InitializeCommand writes.